The statistics result objects store their figures under generic names like Start, End, First, Second and Offset. Readers cannot tell that these hold the null count, value count, minimum, maximum and distinct count. The summary properties should carry names that say what each figure is, so callers and maintainers read them correctly.

In StatisticsCalculator the result keeps the null count in Start and the number of values in End. The smallest and largest sorted values go into First and Second, and the size of Counts goes into Offset. The comment next to these assignments already has to explain them as null count, min and max, which shows the names are doing no work. The sibling summarizers and builders fill the same slots, and they probably share these result types. So the rename has to cover the string summarizer, the generic builder, the chunk analyzer and the text statistics too. Where the old code needed casts such as ((FrequencyTracker<string>)result).First to reach a particular First or Second, the clearer names should let those casts go. The paired trackers become Shortest, Longest, MostWords and FewestWords.

I am renaming and not adding aliases, because keeping both names would leave the confusion in place. Behaviour must not change. In StatisticsCalculator an empty list still returns after only the null count is set. The sample standard deviation still divides by count - 1. Existing tests should confirm that NullCount, ValueCount, Min, Max and DistinctCount hold the same values the old properties held, for empty input, for a single value and for inputs with repeats.